The Lc_TmGet page code-behind, and the Default4 page alongside it, carry leftover noise. There are locals that are assigned and never read, copies of the loop index made just to index a row, and initial assignments that are overwritten on the very next line. Compilers and analyzers warn about these, and readers have to stop and check whether the values matter. I want this dead code cleaned out so the pages read plainly and the warnings go away. Request handling, queries and output must stay exactly as they are.

In Lc_TmGet the page load reads `tmData` from the query string and never uses it. Later `GettmData2` is set to an empty string and then immediately set again from `GettmStr()`. Each of the several data loops copies `i` into `vrowNo` only to index `Rows`. One loop sets `vf = 0` right before a `for` that starts by setting `vf = 0` itself. Another sets `vtmTypeNoArray = ""` just before assigning it from `myRow["TmTypeValue"]`. In the login helper, a `DataView sdv` is taken from the ManageAdmin table and never touched. Default4 has the same pattern: four methods compute `int pass1` from a row count and then discard it.

None of these values feed any later expression, so the fix is to delete them, not to put them to use. For `vrowNo` I index directly with `i`, which is the same value. I considered keeping the row-count reads in Default4 as a form of validation. But `Rows.Count` on a table already filled is just a property read, and nothing depends on the result. I also thought about keeping the `= ""` pre-initialisations as defensive defaults. C# definite assignment is already satisfied by the real assignment that follows each one, so they add nothing.

Edge cases matter in a few spots. Reading `Request.QueryString["tmData"]` just returns null when the key is missing, so dropping it changes nothing. `GettmStr()` is now the only assignment before the `GettmData2 == ""` check. That is fine as long as it always returns a string, and a null return would have behaved the same before anyway. `vf` is declared somewhere else, and the `for` initialiser still assigns it, so its value after the loop is unchanged. In the ManageAdmin check the branch depends only on `Rows.Count == 0`, not on `sdv`. The one case that needs care is Default4's `ds.Tables[0].Rows.Count`, which could throw if `GetDataSetList` returned no tables. Removing that line would swallow such an error. It is probably unreachable in practice, but I should still check what `GetDataSetList` does when a query returns nothing.

Beyond this file and Default4 nothing else should need to change. The locals are all method-scoped, so no callers are affected. `vtmTypeNoArray` in the first loop keeps its `= ""` start, because the branches that follow may assign it only conditionally, and I'll leave that as it is.

Tests should pin down behaviour, not structure. The same query-string input should produce the same response text from Lc_TmGet before and after the cleanup. That covers a good login, a bad username or password that sets `mMessagebox`, and the `GettmStr` path returning an empty string. The per-row totals in `mTmDataJe` should come out identical for a fixed data set. The build should also report fewer unused-variable warnings.